The character-code mapping code that merges adjoining code ranges and looks up codes is very hard to follow. The mapping entries and the code-space ranges expose members whose names say nothing about what they hold. The start code, the offset to the end code, the mapping kind, the output index, the byte count, and the low and high bounds all hide behind unrelated words, and so does the sort comparison. I want these members to carry names that describe their meaning, so the merge and lookup logic can be read and reviewed. Behaviour must stay exactly the same.

Right now each mapping entry is built from a start code, an offset (end minus start, cast to ushort), a mapping type and a start output value. These are stored in members called QuoteVector, GenerateAction, CloneAssistant and IncreaseQueue. A further member, DisconnectDeployment, is read wherever the end code of a range is needed. It is probably derived from the start and the offset, but that needs a look in the type itself. The list is sorted with MenuItemToken.RemoveFunction, which in context must order entries by start code, because the merge loop and both binary searches depend on that order. The code-space ranges use FindEditor as a byte count and reuse QuoteVector and GenerateAction as the low and high bounds.

The problem is purely one of naming. When I read a condition like "DisconnectDeployment + 1 == QuoteVector", I have to map each name back to its meaning before I can see that it checks whether one range ends right before the next begins. The same name, QuoteVector, also means a start code on one type and a low bound on another. That makes the merging rules easy to misread, especially the 16383 span limit and the arithmetic that decides whether outputs continue in sequence.

I will rename the members to state their meaning: start code, end offset, end code, mapping type and start output on the mapping entry, and byte count, low and high on the range. The comparator gets a name that says it compares by start code. Adding comments or local aliases inside this file would leave the confusing names in the types and at every other call site. A rename fixes both. I will make no change to logic, comparisons, casts or constants. The 16383 limit, the ushort casts, the "mapOutputBlock.Count - 2" start index and the ReferenceInfo mapping kinds (userDataCollection, captionHandle, lastColor, filterSet) all stay exactly as they are. Those ReferenceInfo names are unclear too, but renaming them is a separate step that I am leaving out here.

One edge case needs care. The end offset is stored as a ushort while the end code is read as a separate member. I have to keep the end code computed from the stored start and offset in the same way as now, and not turn it into an independent field that could drift. In the code-byte-length range check I must map the old names correctly: the byte count is compared against b + 1, and the code must lie between low and high inclusive. Swapping low and high by mistake would silently break multi-byte code detection.

Other files have to change with this one. The mapping entry type and the range type need their members and comparator renamed. Any other code that builds or reads these entries, such as CMap parsing or serialization, probably uses the old names and needs the same update. The compiler will flag anything I miss, since the old names will no longer exist.

Because nothing should change in behaviour, the tests should pin down the current outputs. Looking up single codes should hit mapped ranges and return -1 for userDataCollection entries. The multi-value lookup should return the length and values taken from mapOutputBlock. Merging should cover adjacent ranges whose outputs continue, which become lastColor, and pairs of captionHandle entries, which fold into filterSet when values can be added. Spans above 16383 must not be merged. The code-byte-length detection should also be exercised for one- and two-byte ranges at their low and high edges.